The shared Module1 state and helpers that the forms rely on go by two-letter names: fp, gp, gc, ep, gl, ge, fh, gh, gg, fv, ft, plus helpers such as my, mw and ms. Nobody can tell from a call site what Module1.gp == 1 or Module1.ep means without a long comment next to it, and several comments exist only to decode the names. Give these members names that say what they hold or do, across every form that uses them. The program must behave exactly as it does now.

In the customer load routine, Module1 members carry most of the control flow. fp is set to 1 around the assignment of msprofile.Text and Profile.Text and set back to 0 afterwards, so that msprofile_SelectedIndexChanged skips saving the fields that are about to be replaced. gp == 1 together with a non-empty sqlserver name gates the database query, and a SqlException sets gp to 0. gc == 1 together with gp == 1 gates the tool-version check. ep is a pending "apply IP" request that runs setip_Click once and is then cleared. my writes to the log, and mw returns the current IP of an interface for the tooltip. None of this can be read from the names themselves.

The problem is only readability. The comments around these lines already do the naming work, for example "Module1.fp tells msprofile_SelectedIndexChanged..." and "A pending apply request (Module1.ep)". I want the identifiers to carry that meaning, so I plan these renames: fp becomes profilwechselohnespeichern, gp becomes sqllokal, gc becomes toolversionengeladen, ep becomes ipnachladen, my becomes log, and mw becomes schnittstellenip. The other forms need the same treatment: gl becomes syncerreichbar, ge becomes kundenanzahl, fh becomes verbindungsserver, gh and gg become bildschirmbreite and bildschirmhoehe, ms becomes oeffnen, and fv and ft in the timer summary become keinsync and syncsekunden.

One option the code suggests is to keep the short names and add more comments. The comments already exist and still leave every call site unreadable, so that helps little. Another option is to tidy the types as well, for example turning the 0/1 int flags such as gp and gc into bools. That would touch every comparison and assignment and mix a semantic change into a naming one. So I rename only. The int flags keep their 1/0 comparisons, ep stays a bool compared with true, and every condition and assignment keeps its exact shape. The comments that name the old members get rewritten with the new names, including the "ep/tooltip" remark, so they do not go stale.

Beyond this routine, the declarations in Module1 have to be renamed, along with every use in every form. That covers the article dialog gate, the customer browser, the sync checks that read gl, the send-all progress maximum from ge, the finally blocks that set fh, the window centring from gh and gg, and the tool lookup gated by gp. Further files likely use these members too, so I will search the whole project for each old name, including any string-based or designer references. I will also check that the method name log does not clash with anything already in Module1 or with a using-imported member. Calls are always qualified as Module1.log, so ordinary Math.Log use elsewhere should not be affected.

Edge cases come down to missed or wrong substitutions. A short token like gp or my can appear inside other identifiers or strings, so I will rename with the IDE's symbol rename rather than text replacement. Afterwards I will confirm that the SQL-error branch still sets the flag to 0 and still disables Profile. The profile flag must still return to 0 after the selection, and the IP request must still be cleared after setip_Click runs.

A clean build is the first check, since any leftover old name fails to compile. Beyond that, a test should cover the behaviour the flags drive. A failed local SQL connection should leave sqllokal at 0 and skip later database loads. Loading a customer in full mode should not trigger a save in msprofile_SelectedIndexChanged and should leave profilwechselohnespeichern at 0 afterwards. A pending ipnachladen should apply once and then read false.